In the paged data control, the list of pages does not always have one entry per row: some rows get no entry, for example when they hold no data. Once that happens, deleting or acting on a selected entry hits the wrong page and row, because the list position no longer matches the row. Deleting, adding and selecting entries should always act on the row and page the entry actually shows. A grid asked to highlight a cell on a given page should also switch the page control to that page first.

Right now the delete handler and the other row handler near the end both take `this.lb.SelectedIndex` and use it as the page index and the row index on `DataElement` and `DataElementSecond`. The comment above the delete says this outright: list box positions, pages and rows share one index. The add path works the same way and sets `PageManager.PageIndex` from the selected list position. That only holds if every row gets a list entry, and the code that fills the list does not promise that.

The fill code loops over rows with `i` but adds a `ListBoxItem` only in some branches, for example only when `this.DataElement.HasData` is true, or depending on `IsDefaultValue` and whether there is a second element. When a row is skipped, every later list entry sits one position lower than its row. Selecting the entry at position 2 may really mean row 3, so `PageDelete` and `Delete` remove a different row from the one the user picked, and the two elements can drift apart.

I could make the list always hold one entry per row, but that would bring back entries that are left out on purpose. I could also rebuild a position-to-row map each time, but that means repeating the skip rules in a second place. It is simpler for each `ListBoxItem` to carry its row in `Tag`, set from `i` wherever an item is made, and for the handlers to read the row from the selected item's `Tag`. Every place that makes an item has to set the tag, because the handlers cast `Tag` to int and an item without one would break that cast.

Deleting moves rows. After removing row `index` from both elements, every remaining entry whose tag is above `index` has to drop by one, or the next delete targets the wrong row again. Selecting entry 0 afterwards does not change. For a new entry, the tag is `this.DataElement.Count - 1`. That assumes the new row has already been appended by the time the item is made, and I should check that ordering. Selecting the new item raises the selection handler, and I still need to check whether that handler reads `SelectedIndex` too; if it does, it has the same mismatch.

The grid's `HighlightAndEditCell` receives `nPageIndex` but never uses it. For a paged element it should ask the page control (reached through the `PageManager`'s `ManagerElement`) to select the entry showing that page, which makes that page current before the row is highlighted. So the page control needs a public way to select by page index: it walks the items and picks the one whose tag matches. If no entry shows that page, the selection stays as it is, which seems right for a page the list leaves out.

A test should set up a paged element where one row gets no list entry. It should then check that deleting the entry after the gap removes the matching row and page in both elements, and that later entries still point at their rows after the tags shift. It should also check that adding a row selects the entry for the last row and sets the page index to it, and that highlighting a cell on a given page in a grid shows that page before editing.